The Bing dictionary test that parses the entry for "save" checks synonyms, antonyms, collocations, definitions and web definitions. It does not check the similar-words suggestions the entry shows. I want the test to also assert that this list is read correctly, so that a broken parse of it gets caught.

Right now the test asserts that `e.WebDefs` holds a single entry whose `Def` is "保存". It never looks at `e.Similars`, so a regression in how similar words are pulled from the page would go unnoticed. The fixture page for "save" probably lists exactly one similar word, "sage". I still need to confirm that against the test data before pinning it.

I'd rather not add a separate statement. I'll fold both checks into one `Assert.Equal` on a tuple: the single web definition's `Def` and the single element of `e.Similars`. Using `Assert.Single` on `Similars` pins two things at once: there is exactly one suggestion, and it is "sage". That matters if the parser picks up stray items or drops the list entirely. Nothing outside this test needs to change. The rest of the assertions on synonyms, definitions and `EcAuthDef` stay as they are.